The value-display helper in the host has special handling that prints a DataTable's row count and every row's non-null column values. That ties the host to System.Data and bloats output for large tables. Tables should be shown like any other object.

Show formats a value for display. It returns "null" for null, a fixed invariant-culture format for DateTime, and quotes strings. Before reaching the IConvertible and ComponentCollection cases, it checks for System.Data.DataTable. For a table it emits the row count, then one brace group per row listing ColumnName=Show(cell) for every cell that is not DBNull. This branch is the only System.Data use in this method, and its output grows with the size of the table. I am removing the branch outright rather than limiting the number of rows, because a limit would still keep the System.Data dependency.

A DataTable is probably not IConvertible or a ComponentCollection, so it will now reach whatever comes after those checks. I still need to look at what that fallback prints for a table. I also need to check whether the Cast and Select calls here were the last reason for a System.Linq using in this file, whether the project still needs a System.Data reference anywhere else, and whether any caller or log reader expects the per-row dump. A test should confirm that Show on a DataTable no longer lists rows, and that the null, DateTime, string, IConvertible and ComponentCollection cases give the same output as before.